When a build download or install fails, the launcher gets stuck. A 404 from the CDN, an unreachable host, or a file that isn't a valid archive leaves the screen still treating the install as in progress, so the Install button never comes back and the user can't retry without restarting the launcher. An unreachable server also surfaces as an unhandled exception instead of a logged failure. Every one of these failures should log a clear message, leave no half-installed build behind, and return the screen to a state where Install can be clicked again and succeed.

The download routine in LauncherGameScreen tracks an active install with two fields, downloadInProgress and downloadThread. The UI probably keys off these to decide whether to offer Install or show progress. The happy path presumably clears them once the build is unpacked. The failure paths do not. When the status code is not OK, the code logs "Failed to download build: …" and returns with both fields still set. The same happens when unpacking the archive throws: the "Failled to unpack archive" branch logs and returns, but the screen still believes a download is running.

Network errors are worse. The call to httpClient.GetAsync sits outside any try block, and so does the whole read loop over ReadAsStreamAsync. If the host refuses the connection or the stream breaks partway through, the exception escapes the async method entirely. Nothing is logged in a recognisable form, and the state fields are never reset. Apart from the unpack failure catch, the only existing try/catch covers parsing Content-Length, which is just a best-effort size hint.

My fix is to wrap everything from the GET through the end of the copy loop in a single try. A catch then logs "[ERROR]: Failed to download build: " with the message and stack trace. On every early exit I clear downloadInProgress and downloadThread: the non-OK status branch, the new catch, and the existing unpack failure catch. I am keeping the inner Content-Length try/catch as it is, because a missing header should not abort the download. I considered a finally block that always nulls the fields. I decided against it because the success path continues into unpacking and later steps that still need the state, and the cancellation path already finds downloadInProgress null. Explicit resets on each failure exit keep the success and cancel flows exactly as they are.

On edge cases: the stale zip from a failed attempt does not need special handling here, because the routine already deletes buildZipPath at the start if it exists, so a retry begins clean. The cancellation check inside the loop is unchanged and still closes and deletes the partial zip. Because it now sits inside the try, any exception during that cleanup would be logged by the new catch instead of escaping. Whether a partial build directory can survive a failed unpack still needs a look, since the tests assert that no 1.2.0 directory exists afterwards.

Tests need one adjustment elsewhere. The test server's Dispose waits on its answered task, and a download that the launcher abandons can close the connection mid-write, faulting that task. The wait should tolerate a faulted task instead of rethrowing.

The test should drive all three failure modes through a single launcher instance. The first is a missing CDN path, which should log "Failed to download build: NotFound". The second is an unreachable loopback port, obtained by opening and then stopping a listener, which should log "[ERROR]: Failed to download build". The third is a server returning a non-zip body, which should log "Failled to unpack archive". After each one, the screen must show "[Install]" again and no build directory may exist. Finally, restoring the real path and clicking Install once more must reach "Set Game Executable". That last step is what proves the state was actually reset, not just that the right message was logged.